The spot-size form code in CutControl is harder to read than it needs to be. In the test-fire handler, a local named `curLens` actually holds the spot radius in microns. The track-bar conversion helpers use constants called `core1` and `core2` that are really the power and duration base offsets. Several places also carry redundant casts or throwaway temporaries that add noise. I'd like this cleaned up so that names say what the values mean and the code reads plainly. Behaviour must stay exactly the same, because these values drive laser firing and stage movement.

This is a readability pass on the spot-size form, and behaviour must not change. In the test-shot routine, `curLens` is set to `(int)(dm / 2)`, which the comment already describes as an integer radius in microns. That value gets doubled for the serpentine stage steps and passed as the circle size to `DrawCircleOnOverlay`. Calling it a "lens" is misleading, so I'll rename it `spotRadius`. It only appears in that method: in the declaration, the assignment, the `len2` computation and the overlay call. The truncating cast stays, because the comment explains that it keeps shots from overlapping.

`CalcValuesFromTrackBar` and `CalcTrackBarFromValues` each declare local constants `core1 = 45d` and `core2 = 5d`. In the first method, `core1` is added to the power term and `core2` to the duration term. The second method inverts that with squared differences. `powerBase` and `durationBase` describe these values honestly. Both methods keep their own local constants with the same values. I considered pulling them into shared class-level fields, which would make it impossible for the two copies to drift apart. I'm holding back for now to keep this change purely cosmetic. The two methods are still adjacent and their doc comments pair them, so I'm only renaming within each one. The comparisons `power < powerBase` and `duration < durationBase` keep their strict less-than, and the divisors 3 and 2 and the clamping to the track bar's Minimum and Maximum stay as they are.

Next come the casts. `(object)savedAllSettings` assigned to `SelectedObject` is an upcast the compiler already does implicitly. In `SetIRSpotParameters`, the second argument `(float)index` is an int converted to float. C# does that implicitly too, as long as the parameter is float, and the comment says it is passed as a float. I need to check that the method has a single overload taking float at that position. If some overload takes an int there, dropping the cast would silently pick a different method. I'm keeping the `(IRLaserSettings)index` cast, because there is no implicit conversion from int to an enum.

The temporaries are simple. `tmpmsg` in the auto-locate IR failure path is just `errmsg + "     "`, and `str` in the UV check is a literal used once. I can inline both. The concatenation with the trailing spaces stays, because it probably pads the message box text. The `tmpStr` message built over two lines is fine as it is.

None of these names are public, so nothing outside this file should need to change. Still, I'll search the project for `curLens`, `core1` and `core2` in case a partial class or a designer file refers to them. Before relying on the new names, I'll also make sure `spotRadius`, `powerBase` and `durationBase` don't clash with existing fields or locals in scope.

There isn't much behaviour to test, but the round trip between the track bar and the power and duration values deserves pinning down. For a few track bar values, I'd check that `CalcValuesFromTrackBar` gives the same power and duration as before. I'd also check that `CalcTrackBarFromValues` maps power at or below 45 and duration at or below 5 to zero contribution. A quick check on the test-shot path should confirm that the stage step is still twice the truncated radius. For example, a diameter of 25 should still give a step of 24, as the comment states.